In the job manager activity, three fields have names that say nothing about what they hold. `vAutocenterMap` holds the top-bar button that opens the pages' popup menu. `fOnSelected` holds whether the device is a tablet. `gastPop` holds whether the first resume should restore the last shown page. Anyone reading the top-bar setup, the resume logic or the bar click handler has to trace each field back to where it is set. The fields should have names that match their purpose. Behaviour must not change.

Right now the activity sets three fields during creation. `fOnSelected` gets the result of `MIRITIA.Core.Utils.IsTablet(this)`. `vAutocenterMap` gets the view returned by the `ActionBar.AddButton` call with the job icon, and that button is hidden on tablets. `gastPop` is set to true so that the first `OnResume` restores the last page. The comments next to them already say this plainly, for example "The first OnResume shows the page last shown" and "A tablet's top bar has a button a page". The names contradict those comments. `vAutocenterMap` suggests a map-centering view and `fOnSelected` suggests a selection callback. That is the whole problem: the logic is fine, the names mislead.

I'll rename `vAutocenterMap` to `pagesMenuButton`, `fOnSelected` to `isTablet` and `gastPop` to `restorePageOnResume`. Each name states the role that the assignment and the surrounding comments already describe. I considered removing the fields altogether. I could call `IsTablet` at each use, or look up the menu button from the action bar when it is needed. That changes more than a rename. It probably also repeats the tablet check on every click. And the one-shot resume flag has to be stored somewhere anyway. Keeping the fields and only renaming them is the smallest change and keeps the behaviour exactly the same.

Every reference has to be updated together, or the code won't compile. That covers the declarations, the assignments in the creation path, the hide-on-tablet branch, the restore block in the resume path, and the click handler. In the handler, the tablet branch selects the button and calls `CheckPopUpMenuItemClick(position - 2)`, and the other branch shows `mPopMenuHeader` anchored to the menu button. The comment above the resume block names the flag, so its wording needs the new name too. The fields are private, so nothing outside this class should reference them. A project-wide search is still a cheap way to confirm that.

No test needs new assertions, because nothing observable changes. A successful build plus a quick manual check covers it. On a phone, the pages button should show and open the popup. On a tablet, that button should be hidden and the per-page buttons should select pages with the offset of 2. On either device, the first resume should still restore the last page.